The host that drives the game without a real player always starts in the Menu scene. To check a later scene, a script has to click its way there first. The screen dump it returns lists the scene, the texts and the panels, but nothing about the game itself. It does not say which buttons are present or whether they can be pressed. It does not say where the player's ship is or what has been spawned during play. I want a way to start in a named scene, chosen through an environment setting. I also want the screen description to report buttons and what is in play, so scripted runs can check gameplay state directly.

Right now the start-up path registers scenes, resets the Engine, calls Engine.LoadFirstScene with the hard-coded "Menu", and runs one frame. Show builds a text description from the active objects. It lists each enabled Text by name, then the "panels": active children of "Canvas" or "MainScreenUI" that have no Text and no Slider. Buttons under those parents therefore show up as panels. Nothing reports their interactable state, and the world objects are never mentioned.

For the start scene I read an environment variable, START_SCENE, and fall back to "Menu" when it is unset. That keeps the current behaviour as the default and needs no new entry point or argument plumbing. I could add a parameter to the start method instead, but then every caller would have to change, and the runner probably only controls the environment. An empty string is not null, so it would pass through as a scene name. I'll accept that rather than guess.

In Show I drop anything carrying a Button from the panels filter, so a button doesn't appear twice. Then I add a buttons line over all active objects, not only the two parents, and mark the ones that are not interactable with "(off)". The in-play line takes the first active object tagged "Player" as the ship and prints its name and its x and z positions. I use FormattableString.Invariant with a "0.#" format so the decimal separator doesn't change with locale and the text stays stable for comparisons. Run-time objects are the active ones whose names end in "(Clone)", grouped by name with a count. If there is no ship, the line just lists the clones. If there are no clones either, it is empty after the label. The summary comments on the class and on Show need updating to match.

Tests should check several things:
- Setting START_SCENE loads that scene.
- Leaving it unset still loads Menu.
- A disabled button is shown with "(off)" and no longer appears among the panels.
- The ship's position text uses a dot as the decimal separator.
- Several clones of one prefab collapse into a single "xN" entry.